HeroController fails to compile against the current GameController and GameState. Its lane-change sound checks use a screen enum that no longer matches how GameController declares its screens. The speed-cap branch compares GAMEPLAY against a gameplay-type enum that doesn't exist. Until these references line up with the real types, the hero's lane-change audio and its speed limiting in level mode can't build or run.

HeroController checks GameController.SCREEN against GameScreen.Main in both lane-move paths. That check gates the lane-change sound, which plays only while fewer than two moves are queued. The speed code checks GameState.GAMEPLAY against GameplayType.Car before applying _maxSpeedTreshold. Neither name matches the current declarations. The screen enum is nested as GameController.GameScreen, with the in-race value GAME. Gameplay modes are GameState.Gameplay, and the other callers I'm updating (RoadComposer, BeforeStartShopController) use LEVELS. I'll point HeroController at those same members rather than add aliases or fall back to int casts, because one canonical name per value keeps every caller consistent. The MainMenuController.MenuScreen fixes in the audio and Facebook code follow the same pattern.

The behaviour should stay the same. Sound plays only in GAME_STATE_PLAY on the GAME screen, and the speed cap applies only in LEVELS mode. I still need to confirm that Car really corresponds to LEVELS and not to some other mode. A test should check that a lane change during play on the GAME screen triggers the sound once for rapid taps, and that speed stops growing past the threshold only in LEVELS.